Several test classes each carry their own copy of two chores: picking a free loopback port for a local server, and capturing what gets written to the console during a call. Each copy is a few lines of boilerplate with try/finally. These should live once in the shared test scene helper, so the tests read plainly and stay consistent.

The port probe is the same in PlatformServerTests and RESTTests. Each starts a TcpListener on IPAddress.Loopback, port 0, reads the port from LocalEndpoint, and stops it. Console capture is written out twice, in PlatformServerTests and PlatformGLTests. Each swaps Console.Out for a StringWriter and restores it in a finally. TestScene already holds the shared scene building and frame stepping, so both chores belong there as static helpers. The probe returns the port number. The capture takes an Action and returns the captured text, which lets callers drop their try/finally blocks. Restoring the old writer in finally still matters, because a failing assertion inside the action must not leave the console redirected for later tests.

Callers then drop the usings only their copies needed: PlatformServerTests its System.Net, System.Net.Sockets and System.IO, RESTTests its System.Net.Sockets, and PlatformGLTests its System and System.IO. The silent-login test can wait on loggedIn instead of polling the log text, then assert on the returned string. PlatformGLTests captures each report call separately. Its first capture checks that "Event Name: so7" is not printed and its second checks that it is.